Several Android activities test the platform level by casting Build.VERSION.SdkInt to an integer and comparing it with a bare 21. One options-menu handler also checks item.ItemId against the bare number 16908332. These magic numbers hide what they mean. Some local variables are also misleadingly named. In the reception-hours screen, the result of GetOrariReception is called prenotazioniList, and elsewhere there are names like var, s, f, servizi and abbonamentiHolder. I want the code to read as what it means, with no change in behaviour, so that later changes to these screens are less error-prone.

In this activity, OnCreate adds WindowManagerFlags.DrawsSystemBarBackgrounds when (int)Build.VERSION.SdkInt >= 21. settaSettimana awaits Service.GetOrariReception() and fills seven day TextViews from the result. Each day's string goes in with spaces replaced by newlines, or an empty string if it is null or empty. The variable holding that result is called prenotazioniList, but it is a single object with Lunedi through Domenica properties holding opening hours. It is neither a list nor bookings. A reader would reasonably expect to iterate it, so I rename it orari.

For the version check, I compare the enum directly with BuildVersionCodes.Lollipop. That states the intent and drops the cast. Lollipop is API 21, and the operator stays >=, so the set of devices that take the branch is unchanged. I could define a shared helper or constant for "is Lollipop or later". With only a one-line condition, though, the platform enum already names the value. A helper would add indirection for no gain.

The same pattern appears across other activities and the calendar decorator's SetDecorator. I apply the same replacement there, using the fully qualified Android.OS form where a file already writes it that way. In the menu handler, 16908332 becomes Android.Resource.Id.Home, the constant that literal stands for. In the gifts screen, var becomes omaggiRicevuti, s becomes token, and f becomes messaggio. In SospensioniAdapter, servizi becomes sospensioni, servizio becomes sospensione, and abbonamentiHolder becomes sospensioniHolder, matching the type they hold. Other files with the same cast-and-21 idiom probably exist, so I should search the project for "SdkInt" and the bare resource id to catch them all.

None of this should alter runtime behaviour. The empty-string and null handling, the space-to-newline replacement, and the else branch of settaSettimana stay as they are. A test, or a manual check, should confirm three things. The reception-hours screen still shows each day's hours split onto lines and blanks for missing days. The system-bar flag is still applied on API 21 and above. The toolbar's home button still triggers back navigation.